The sweep blanking test only checks that the final SWE:BLAN value is 1 and that the power and list sweep boxes end up ticked. It cannot tell whether ticking one box also made the other two send the command again. That re-send is the behaviour we want to pin down, so the test should prove it.

Right now the test ticks FreqSweepBlanCb, waits until the instrument's SWE:BLAN setting reads "1", then separately waits until PowSweepBlanCb and ListSweepBlanCb are checked. Both conditions hold even if only one write ever reached the instrument. So the test passes whether or not the other two boxes write "SWE:BLAN 1" back when the poll ticks them. I want the test to record that behaviour. Ticking one box sends the command, the polled flag then ticks the other two, and each of those sends it again.

I clear the instrument log right after showing the sweep tab so earlier traffic doesn't count. Then I fold everything into a single WaitFor: both boxes checked, at least 3 log entries equal to "SWE:BLAN 1", and the setting still "1". Putting the count in the same wait matters because the re-sends arrive asynchronously after the boxes flip. I use at least 3 rather than exactly 3 because polling could add repeats. A short comment explains why three is expected. The rest of the test, which clears the setting and checks the list sweep tab, stays as it is.